When the Jaldeno ad-hoc query response fails to parse, the client logs the error but still returns success with an empty response object. Callers then act as though the registry returned nothing, and the failure goes unnoticed. The failure should reach the caller with the error message. Separately, a registry object without slots currently breaks parsing, but it should simply produce an empty slot list.

Right now, inside the try that handles the response, the code loops over response.RegistryObjectList.Items. For each IdentifiableType it iterates idType.Slot directly. If an object comes back without slots, Slot is probably null, so that loop throws. The inner catch then writes the ALM report with PrijavaZarazneBolesti_Transport_Error, logs "prihvat odgovora", and builds an empty JaldenoAdhocQueryResponseDTO, which it returns through Result.Ok. So a harmless missing slot list turns into an apparent successful empty result, and so does any real parsing failure.

I'll fix both problems. The slot loop will fall back to Array.Empty<SlotType1>() so an object without slots just gets an empty idSlots. The inner catch will keep the ALM report and the log call but return Result.Fail<JaldenoAdhocQueryResponseDTO>(ex.Message) instead of a fake success. Callers that relied on always getting Ok probably need a look, to check they handle a failed result. Tests should cover two cases: a registry object with null Slot parses into an empty slot list, and an exception during parsing gives a failed Result that carries the exception message.